PipeSelection.CreateDefault works out which pipe type and piping system type to preselect, but it is hard to follow. It keeps its two candidate lists in locals named list and list2, and it reads from them in several places: the emptiness check, the default-type fallback, the newest-pipe lookup and the last-run overrides. A reader has to keep tracing which list holds pipe types and which holds system types. The wanted outcome is that the method says what each list contains, so the selection rules can be reviewed and maintained without mix-ups. Its behaviour must stay exactly the same.

CreateDefault fetches the pipe types with PipeTypeCatalog.GetPipeTypes and the piping system types with GetPipingSystemTypes. It returns null if either is empty. It then picks the document's default PipeType, falling back to the first entry. Next it takes the system of the highest-id pipe, falling back to the first system. Finally, when RunPanelState.GetCurrentRun is non-null, it lets the last run's Start and Finish override those choices. Every step uses the local list or list2. Nothing about the logic is wrong. The trouble is that list2 tells the reader nothing, and it sits right next to entry.TypeId comparisons. That makes it easy to match a system id against the wrong collection when someone edits this code.

I'll rename the locals to pipeTypes and systemTypes and leave everything else alone. I could go further and pull the last-run overrides or the newest-pipe lookup into helpers. The code already reads top to bottom in order, though, and the existing comments explain each step. Restructuring would widen the review for little gain. A pure rename keeps the control flow, the null return, the ?? fallbacks and the [0] indexing exactly as they are. Since the emptiness check still guards both lists, the [0] accesses stay safe.

One odd thing I'll note and not touch: the system override compares against lastRun.Finish.TypeId and the type override against lastRun.Start.TypeId. Whether that pairing is intended is unclear from this method alone. It needs a look at PipeEndMove and RunPanelState, but not as part of a rename. Other classes are getting the same kind of cleanup, such as the parameter names in FastDoorTools and the locals in SliceBuilder and DescribeWallOffset. Each is local to its own method, so no callers need to change.

Because behaviour is meant to be unchanged, any test should pin the existing outcomes. An empty pipe-type or system-type list gives null. With no pipes, the default pipe type and the first system are chosen. The newest pipe's system is used when it is in the list and ignored when it is not. A last run with a null Start or Finish leaves that field at its default, and a last run naming a missing entry does the same.